The order sync jobs carry a lot of dead weight. Lists are created and then replaced right away. Values are copied into locals that are never used. Temporaries exist only to be printed once. Strings have ToString called on them. One line even ends in a stray double semicolon. This noise makes the jobs hard to read and review. It should be cleaned up with no change in behaviour.

In this job, facilities is created as an empty List<string> and then reassigned from facilityList.getFacilities(). The empty list is never used. The same pattern appears with transactions and transactionList.getTransactions(facilityCode). Before merging, the dataset XML goes into a local ss only so it can be passed to Console.WriteLine. In the query method, facility_code has ToString called before it goes into AddWithValue for @facilityCode. The other sync jobs have the same kind of clutter: redundant allocations, unused XmlSerializer, DataSet and log_file locals, an unused soapHeader node list, and locals that shadow order fields in the builder that does not use them for a string. I'll fold each declaration into its assignment and pass values straight through.

The part that needs care is ToString. Dropping it is only a no-op if facility_code is already a string. I need to confirm the parameter type, because a non-string would change the inferred SqlDbType. I'm leaving the locals that the SOAP string concatenation still reads, such as orderNo and qty. A regression test should confirm that the generated order XML and SOAP envelopes for a sample facility are unchanged.